The arm animation code reuses timing constants for things that have nothing to do with timing. The landing's end time sets the height of a curve control point. The emerge duration sets offsets in world units. The fly blend time doubles as the wave amplitude. The shake duration borrows the landing hold time. So retuning a timing, for example making the landing longer, quietly bends arm shapes, shakes the camera for a different length of time, or changes how hard arms wriggle. Each of these values should be tunable on its own. The current look and feel should stay exactly the same.

In the flying and landing arm update, several geometry values are written as named constants whose meaning is something else. The tucked pose and the ground base add EmergeEnd times root as a distance. The first control point rises by up times LandEnd. The second control point lerps by Thickness and pushes sideways by EmergeEnd. The flying wave amplitude is FlyBlend. The landing camera shake lasts LandHoldEnd seconds. The slam code has the same pattern: EmergeEnd is the extra forward offset for right arms and the pull-back behind the shoulder, and Thickness is the lerp fraction for c2. The doc comment on FlyBlend even records the overlap, calling it both the blend time and the flying wave amplitude.

The cause is that these numbers happened to match. LandHoldEnd is 0.45, LandEnd is 0.70 and FlyBlend is 0.20, and nearby comments talk about a 0.30 offset where EmergeEnd is used, so EmergeEnd is probably 0.30. Thickness is probably 0.55, but I'll check its declaration before I rely on that. Someone folded these matching values into constants, which ties unrelated knobs together.

The fix is to write the literal values where they are geometry, amplitude or shake length, and keep the constants only where they really mean timing. So EmergeEnd still gates the emerge phase and divides time in the SmoothStep, LandHoldEnd and LandEnd still drive the draw-in fraction, and FlyBlend still divides modeTime for the tucked blend. I could add new constants such as a lower-pair offset or a control-point lift instead. But these values are used at only a handful of sites, several of them right beside a comment that already states the number. Literals keep the comment and the code in step without adding more names at class scope. I'll also narrow the FlyBlend comment so it describes only the blend.

While I'm here, two small cleanups. In the fly/land method the local called hold is the fraction of each arm that gets drawn. The slam code uses hold for a held arm, so the same name means two different things. I'll rename the local to drawn and update the comment that refers to it. In both methods the separate axis variable is only ever normalized into lat, so I'll compute lat directly. The comment about a tip straight above the shoulder stays true: the cross product is zero, normalizing gives zero, and that arm is drawn without the wave.

Behaviour must not change at all. That holds only if every literal equals the value of the constant it replaces. For LandEnd, LandHoldEnd and FlyBlend the values are in the file. For EmergeEnd and Thickness I must read the declarations before writing 0.30 and 0.55, or the arm geometry will shift slightly. If Thickness turns out to be used elsewhere for actual line width, it stays as it is there. Nothing outside these methods should need edits, because no constant is removed and no signature changes.

For a test, I'd pin down that with the current constants the arm positions are unchanged. Sampling the LineRenderer points for the fly, land and slam modes at a few times before and after the edit should give identical results. Then temporarily change LandEnd, FlyBlend and EmergeEnd and check that only timing moves. The c1 height should stay at 0.70, the flying wave amplitude at 0.20, the landing shake at 0.45 seconds, and the right-arm slam offset at 0.30.